Opening the RSign details page from the app sometimes fails to sign the user in. The user's email and encrypted token go into the query string raw, so an email containing "+" or a token containing characters such as "+", "/", "=" or "&" arrives at the server changed. The same problem affects the background RSignDetailsEncr request. The "GotoRSign" menu action also seems to have a second, older copy with the same flaw. Files passed in from a background callback should be queued without cross-thread errors. The user should land on their own account page every time.

Right now, when the user is signed in, the URL is built by dropping App.RegistryService.UserEmail and the result of GetEncryptedToken() straight into the ru and rpk parameters. The RSignDetailsEncr request does the same with its email and token arguments. A "+" in an address is decoded as a space, and an "&" or "=" breaks the parameter boundaries. The token probably carries base64-style characters too, so the server sees a different value from the one issued. I will wrap each value in WebUtility.UrlEncode. The http/https scheme check and the fallback to ServerUrl when the user is not signed in stay as they are.

The tray click handler has a "GotoRSign" block that repeats the launch logic found earlier in the file, with the same raw concatenation. I could fix both copies. Deleting the later one means only one path needs fixing, so I will do that. Before I delete it, I still need to check that the earlier block really handles this tag from the same menu. Otherwise the menu item would stop doing anything.

In the file-receiving path, the loop calls App.FileQueue.Add from a worker context, while ShowPrintOption right after it already goes through this.Dispatcher.Invoke. FileQueue is probably a UI-bound collection, so adding to it off the UI thread risks a cross-thread exception. I will send each Add through the Dispatcher. Doing it per item keeps the change small, although invoking once for the whole batch would be cheaper.

Tests should cover:
- An email with "+" and a token containing "/", "=" and "&" reach the server intact through both URLs.
- The built URL still starts with the configured scheme.
- GotoRSign still opens the browser once, with the right URL for signed-in and signed-out users.
- Queueing several files from a background thread adds them all without a threading exception.